The custom property provider code is cluttered with temporary locals that are assigned once and used straight away. The descriptor value lookup and value formatting are examples. These make simple paths harder to read. I want them tidied so the code is easier to follow, with behaviour left exactly as it is.

In the descriptor accessor, the code casts `m_info[i]` to `PropertySetDescriptorInfo`, stores `getValueAt(info)` in `objDesc`, and then returns `objDesc`. In the formatting path, it puts the result of `PropertyDataServices.FormatValue(info.FormatId, pair.UnitType, pair.Value, es)` into `tempFormatted` and then calls `ToString()` on it to set `formattedValue`. Neither local is read anywhere else, so returning `getValueAt(info)` directly and chaining `.ToString()` onto the `FormatValue` call change nothing. The `info` local stays, because naming the cast result still helps readability.

Evaluation order is unchanged. `es` is still set in the catch before `FormatValue` runs, and `value` is still assigned afterwards inside the same try/finally. If `FormatValue` returns null, `ToString()` throws just as it does now. The same cleanup is going into sibling files, such as the `ObjectId current` copy, the redundant `IPropertyProvider` cast, and the `ClassDescriptor tmp` locals. Existing tests on the values and formatted strings should simply keep passing.